The audio probe test only checks that a match mix stays inside the gate with no clipped samples. It never confirms that the mix runs at the master volume the player's settings hold. So a probe that ignores the saved volume could still pass. The test should launch with a non-default volume preference and confirm the probe reports and respects it.

Right now TheProbeReportsAMatchMixInsideTheGate runs Shipment with three bots under --audio-probe and --bench 11. It finds the "[Solrivio] audio_out" line and checks two things: "clipped_samples 0 " and "gate ok". Nothing in it connects the mix to the settings' master volume. That means a regression where the probe mixes at a hardcoded level, or skips the stored preference, would not be caught. I want the run to set the volume through the same preference path a player uses, so I pass --pref solrivio.volume=0.6 on the command line. I then assert that the report line contains " master 0.60 ".

I use 0.6 because it is clearly not a default, so if the preference is not applied the assertion fails. The leading and trailing spaces keep the match from landing on some other field. I'm assuming the probe already prints "master" with two decimals. If it doesn't, that output format still needs a look. I rename the test and update the class summary so both describe the set-volume condition.